The resource-loading tests leave two behaviours unchecked. First, after a full cache pass succeeds, nothing confirms that a second pass sees the cache as up to date and downloads nothing. Second, the prefab pool used for list rows has no coverage. Nothing checks that it seeds copies from a template child, hands out distinct parented objects, reuses released ones, reclaims the oldest in-use object when asked, and resets on release-all. I want tests that pin these down so regressions in reuse or re-download behaviour are caught.

The existing resource test runs `ctl.CacheAll` once. It checks that the reported count is 2, that two files land in the Cache folder and that the bundle manifest mentions "ui/title". It never asks what happens when the cache is already current. I can extend the same test by resetting the counter and running `CacheAll` again, then expecting a count of 0. That reuses the populated temp root before it is deleted, so no new fixture is needed. If `CacheAll` doesn't report 0 on a fresh cache, that's a real bug to look at, not something to tune the test around.

For `PrefabCache` I want a separate fact. I build a parent with one child carrying `PrefabRootObject` and call `InitializeFromChildlens(parent, 2)`. After that the parent should hold two children, so the one template child becomes two. I call `Get` three times, which forces growth past the seeded count. Then `usingCount` should be 3, all three objects should be distinct, and each should be parented under the list. I call `Frames.Reset()` first because the pool probably depends on frame state, which needs a check.

Release semantics matter most. A released object should be deactivated, and the next `Get` should return that same one. With nothing free, `GetOldest` should reclaim the oldest in-use object, which is `first`, and hand it back inactive. I activate `first` beforehand so the deactivation is actually observed. Finally `ReleaseAll` should bring `usingCount` to 0. No production code needs changing unless these assertions fail.